The red command for a signal group is placed too early in the cycle. Its offset leaves out the fixed states that open after green, so the generated green-to-red timing is short. The red switch time should count every fixed state between the end of green and red.

The code sums the fixed states after red into openAfterRed and closedAfterRed. It places green at time plus openAfterRed, wrapped with Modulo over parent_.CycleTime. Red then goes at begin plus the default green duration (from GetDefaultDuration) plus closedAfterGreen. The red offset drops openAfterGreen, although the green side counts the open states after red. A sequence with open transition states after green, such as an amber that still lets traffic through, gets its red too early. ComputeStatesFromCommands can then produce a red that is too short, or commands out of order, and return null.

The fix is to add openAfterGreen to the red offset, next to closedAfterGreen. That mirrors how begin is built and keeps the Modulo wrapping. I should check that openAfterGreen is already filled for the green state in this scope, probably by an earlier SumFixedStatesAfter call. A test should use a sequence with an open fixed state after green and check the red command time. It should also cover the case where the sum wraps past the cycle time.